The XOR masking stream works but is hard to read. Its locals have meaningless names like numArray and num, and its arithmetic is cluttered with redundant casts, so it is hard to see what each value is or to confirm that reads and writes mask bytes the same way. I want the masking, Write and Read code to read clearly. Every masked byte, the handling of short reads, and the caller's buffer must behave exactly as they do today.

XorByte builds a one-byte mask from _key, a fixed constant and the stream position, then XORs the value with it. Write copies the caller's bytes into a scratch array, reads Position before the base write, and masks each byte at position + index. Read masks only the bytesRead that the base stream returned. The logic is fine. The trouble is the names (numArray, num) and casts like (int)(uint)position, (long)index, (uint) on both XOR operands, and (Array) around the BlockCopy arguments. These add nothing, because C# already converts implicitly. I'll rename the scratch buffer to masked, the read count to bytesRead and the mask byte to mask, and drop the casts. I'm keeping the structure and the existing comments rather than rewriting the loops.

The one thing to check is that dropping casts changes no values. (int)(uint)position and (int)position both keep the low 32 bits of the long, and only the low byte survives anyway. byte ^ byte becomes int, and the (byte) cast truncates it just as before. int index widens to long when added to position. Overflow checking could differ if the project builds in checked mode, which is worth a look. A test should write known data at varied offsets and positions past 256, compare the raw bytes with before, round-trip them, and confirm that a short read leaves the rest of the caller's buffer untouched.